In ModsManager, several local variables holding mod components are misspelled with "Mode" instead of "Mod" (buildingMode, machineMode, plantMode). This makes the loading and plant-lookup code misleading next to correctly named ones like resourceMod. Rename them so the code reads consistently, with no change in behavior.

In the mod-loading loop, each GameObject is checked for a BuildingMod, then a MachineMod, then a ResourceMod component. The first two go into locals named buildingMode and machineMode, and the third into resourceMod. Later, the plant lookup iterates Plants and names the key plantMode, next to plantNative for the value. "Mode" suggests some kind of state or setting rather than a mod component, and the mismatch with resourceMod makes the code harder to scan. The fix is a rename to buildingMod, machineMod and plantMod.

These are all method-local names, so nothing outside the method refers to them and no other file needs to change. The calls Building.MakeFromMod, Machine.MakeFromMod and the Plants[...] indexing keep the same arguments, just spelled differently. I'm not touching the odd Plants[plantMod] lookup, which could use item.Value directly, because this is only a rename. No new test is needed beyond the project still compiling and mods loading as before.